Dragging files whose extension is upper or mixed case, such as "clip.MP4" or "song.Mp3", onto the converter views does nothing. Those files are silently dropped. Matching should ignore case, and each view should handle a drop only while it is shown.

Today the drop handler keeps a path only if its extension, minus the dot, appears as-is in FileFomatHelper.MediaFormats. The match is case-sensitive, so "MP4" fails against what are probably lowercase entries, and AddFile then receives an empty array. I'll lowercase the extension before the Contains check. The simpler alternative would be to list every casing in the format tables, but that is clumsy. It is worth checking that MediaFormats and AudioFormats really hold only lowercase names, because otherwise the fix breaks them. ToLower also depends on the current culture, which I should keep in mind.

Separately, the Loaded handler calls droper.AddHook() as soon as the main window's handle exists. The IsVisibleChanged handler probably adds and removes the hook too, so a view that is loaded but hidden would still catch drops, or the hook could be added twice. I'll drop the call from Loaded and leave hooking to visibility. I'll also confirm that IsVisibleChanged adds the hook when a view first appears, with HwndSource already set.

The same two edits apply to the video merge, audio extract and audio convert views; audio convert uses AudioFormats. A test should confirm that an uppercase-extension path survives the filter.